The CrossedParallel polarization plug-in no longer builds against the current hardware and detector libraries. It still refers to the old names for the polarizer motor type and for the detector's accumulation-count parameter. Those names have been renamed across the shared enums. The plug-in needs to compile again and behave as before: find the polarizer motors, including ones driven through motor controllers, and set the accumulation count for the run.

This file calls `usedSetup.GetMotorsByType(eMotorType.PolarizerMotor, true)` to collect polarizers. It then goes through the `MotorController` entries and keeps a connected motor when its `Type` equals `eMotorType.PolarizerMotor`. Later, after `AcquireStartRunFocus(true, true, false)` succeeds, it writes `steps` into `eParameters.CONTROL2_NUMBER_OF_ACCUMULATIONS`. The shared enums have been reorganised. The polarizer member is now `eMotorType.Polarizer`, which the ScanningPolAna plug-in already uses. The accumulation parameter is now `eParameters.ExposureNoOfAccumulations`, which the AFM, IVT and Dummy stage plug-ins use. The old member names therefore probably no longer resolve, so the plug-in fails to compile.

I rename only these references. I don't add compatibility aliases to the enums, because the other plug-ins are being moved onto the new names rather than kept on the old ones. Both polarizer checks have to change together, or directly attached polarizers and controller-connected ones would be matched differently. `MotorController` and `ADVANCED_TVB_ALL_FRAMES` are untouched here, but whether they still exist in the renamed enums needs a check, and so does the rest of the file. A test should confirm that a setup with a polarizer behind a controller still lists it once. It should also confirm that the detector's accumulation count equals `steps` once acquisition starts.